The start-date field on the filter record carries a stray capital Ç at the end of its name, where the matching end-date field Bitiş is written normally. That makes the name awkward to type and easy to get wrong in every report and helper that reads it. The field should be spelled consistently everywhere.

The VeriFiltre record declares its first positional parameter with an uppercase Ç, while Bitiş and the rest of the Turkish-named identifiers use normal casing. Every consumer follows that spelling. Here the daily-rate calculation in SatisHizi subtracts the start date from Bitiş to get an inclusive day count, floored at 1. The panel's month buckets, the cache key, the year slicing and the hybrid data source all read the same property. Renaming only the record would break every caller at compile time, so I rename the record member and update each reference together, including the tests that compare the start and end tuple.

This is a pure rename. The day-count arithmetic, the Math.Max floor and the rounding stay exactly as they are. Because it is a positional record, the constructor parameter name changes too, so any caller that uses a named argument still needs a look. The existing period tests should keep passing unchanged apart from the property name.